Several tests check things that have nothing to do with what they cover. The gesture test, for example, also checks store purchase state. These extra checks depend on store, restart or server behaviour, so they make the tests fragile. Each test should assert only its own behaviour.

In the middle of the gesture test, after `Draw` sends gesture 2, the code initializes `IAPStoreManager.Instance`. It then runs the engine loop, starts a purchase of "com.tetrun.gesutre23" and asserts that the product is not purchased. None of this bears on gesture unlocking. The outcome depends on how the store behaves in the test environment, and the product id's spelling is unclear. I could mock the store or fix the id, but purchase behaviour belongs in a store-focused test, if anywhere. So I'll drop the block and keep the gesture flow intact.

I still need to check that nothing later relied on the store being initialized. Then the score update to 2000 via `UpdateStatistics`, `NewRun` and `Code(22).availability` being `True` should still hold on their own, and that is what the test should pin down. The same clean-up applies to other tests: the `EndRun`/`Restart` tails, the custom curve check, the texture width check and the never-assigned `stored` local and its null check.